LeftoverBehaviour has spelling mistakes in its code. A private method is named "DestorySelfOnLeavingScreen", and a comment reads "sett random rotation". These typos make the class harder to read and search. Correct the spelling without changing how leftovers behave in the game.

Right now Update spins the leftover by 0.5 around the local z axis once beenHit is true. It then calls DestorySelfOnLeavingScreen, which destroys the object once it is more than offSet beyond the table bounds on any side. The method name is misspelled, and so is the comment above the random rotation in the setup code. Neither typo changes behaviour. They only make the code awkward to read and grep for.

The method is private, so renaming it to DestroySelfOnLeavingScreen only touches the declaration and the one call in Update inside this class. Unity does not call it by name as a message, so the rename has no runtime effect. Only this file is being edited, and since the method is private no other file can refer to the old spelling. No new test is needed. Building and confirming that hit leftovers still spin and disappear off-table is enough.